Leave setup records are collected into a DRABETROLeaveSetupDCList, but each entry is still built and typed as an SDS data contract. The list should hold the DRABETRO leave setup contract throughout, so the types callers get back match the list's own type family.

Right now the method declares setupDc as SDSLeaveSetupDC and, for every row that setup.NextRec() returns, fills it with SDSLeaveSetupDC.newTableFromRecord(setup) before passing it to leaveSetupDcList.addLeaveSetupList. The list is a DRABETROLeaveSetupDCList and the cursor is a DRABETROLeaveSetup, so the SDS contract is the odd one out. Consumers of the list probably expect DRABETRO contract instances, so the fix is to type the variable as DRABETROLeaveSetupDC and build each entry with DRABETROLeaveSetupDC.newTableFromRecord. Keeping an SDS object and casting later would only hide the mismatch.

The loop itself stays as it is. When no setup matches, an empty list is still returned and not null. Other code follows the same pattern, for example the code that uses newTableFromPayrollRecord, and it needs the same switch. I still need to check that addLeaveSetupList accepts the DRABETRO type and that newTableFromRecord exists on it with the same mapping. A test should confirm that the list contains DRABETROLeaveSetupDC entries with the expected field values, and that no match still gives an empty list.